The focus-restoring delegate that runs after a message box closes, and the recursive helper that finds the focused control, use single-letter locals (f, c, a, and a lambda parameter o) that make the logic hard to follow when reviewing focus bugs in MDI screens. Rename them to descriptive names so the intent of each step is clear. Behaviour must stay exactly the same; this is a readability cleanup only.

The returnFocus delegate takes the ActiveMdiChild as f and the remembered focusBeforeBox as c. It bails out if there is no child or some open form already contains focus. Otherwise it falls back to parentBeforeBox or the form's ActiveControl when c is missing or outside the form. If c cannot take focus, it advances with SelectNextControl. It then compares c against the form's ActiveControl (a) and either calls SetFocus with the handle or calls Focus. With one-letter names you have to keep re-reading which is the form, which is the target and which is the current active control. I'm renaming f to screen, c to target, a to active, and the lambda's o to form. In FindFocused I'm renaming the parameter c to control.

This is a pure rename, so every condition, call and argument order has to stay identical, including the four boolean arguments to SelectNextControl and the object array passed to SetFocus.Invoke. The new names must not shadow anything in the enclosing scope. form inside the lambda is only a parameter name, so that's fine. The captured variables box, focusBeforeBox and parentBeforeBox keep their names, so nothing outside these two members needs to change. Existing behaviour tests, if any, should pass unchanged. Beyond compiling, I mainly need to check that no occurrence was missed, such as a leftover c in the else-branch.